The club screen has two bugs. When an announcement edit or a club level upgrade notification arrives before any club info is loaded, the handler crashes. The member list also shows faces in the wrong slots, or fails, when the list is paged. Notifications should be handled quietly, and each visible member slot should show that member's own face.

In the message handler, the NotifyEditAnnoucementFromCC and NotifyUpgradeClubLevelFromCC cases read _currentClubInfo.club_id without any guard. If no club is currently being viewed, _currentClubInfo is probably null at that point, and the notification then throws. I add a null check ahead of the club_id comparison in both cases. If the field is null, there is no panel to refresh, so skipping is the right behavior. I don't reset or reload anything there. I still need to check whether myClub itself can be null at these points.

In the member list fill loop, the name goes into _member_name[i] but the face is looked up through _obj_member_face[temp_num]. temp_num is the index into club_table_member, so it is probably offset by the page. That puts faces in the wrong UI slot, or indexes past the end of the slot array on later pages. The fix is to index by i, the same way the name label already does. A test should cover a page after the first one and check that each slot's face matches the name next to it. Another test should send both notifications with no current club and confirm nothing throws.